The end-to-end boot test BootReachesTheLobbyWithTheServersPlayer is skipped because the boot never gets to the lobby. On a first run the game stops at the privacy notice, and a newly created character also gets a tutorial reward window that has to be dismissed. The test should run again: it should get the game past those first-run prompts the way a player would, and only count the lobby as reached once the player's money shows up. That way the boot-to-lobby path is under test again.

Right now the test carries a Skip attribute. Its loop steps PlayerLoop.Frame and sleeps for up to 1200 iterations. Every 60 frames it reads the label dump, and it stops once a "nameLabel" entry appears. The skip reason names two blockers: IShopOnline being unregistered in Enter, and the privacy window. With the Enter issue probably handled elsewhere, the remaining obstacles are modal. The first-run privacy window waits for an OK click, and a fresh character's TutorialRewardWindow waits to be closed. A "nameLabel" check also looks like a weak signal that the lobby is populated. "gameMoneyValue" having a non-empty value is a better sign that the server's player data has actually arrived.

So the loop should end when gameMoneyValue is non-empty. On each 60-frame poll it takes two dumps: it looks in the first for "UIPrivacyWindow/okButton" and "TutorialRewardWindow/closeButton" followed by a space, and issues "click okButton" or "click closeButton" through PlayerLoop.Execute, then reads the labels from a second one. The trailing space anchors the match to the end of the path, so a longer name that merely starts with the same text does not count. Clicking only when the button is present keeps the test valid on runs where neither window appears. I could click blindly every poll, but that would fire clicks at whatever else uses those short names. Labels also dumps, so I'll pull the dump call into a small Dump helper that both use.

If a window reappears, it simply gets clicked again on the next poll. Click output goes to TextWriter.Null because only the window's side effects matter here. After the loop the test still rereads the labels once and asserts on them. The test as a whole now pins down that a first boot, prompts included, ends in a lobby that shows the server's player.